During import, when a plot fails, the plots linked to it through MainPlotId are dropped with it. If some of those linked plots come earlier in the list, the next plots are skipped and never checked or imported. Every remaining plot should still be processed.

The loop walks addedPlots by index i. When a plot fails, every plot sharing its MainPlotId is removed, and the failed plot itself is removed too. The code then does i-- on the assumption that only one entry left the list at or before position i. RemoveAll, however, can also take out linked plots that sit before i and were already handled. Each of those shifts the unprocessed tail further left than i-- allows for, so after the loop increments i, one or more unprocessed plots are jumped over without any checks. Decrementing by the number of removed items would need the same counting anyway. So I count the entries among the first i + 1 that survive, meaning those whose MainPlotId differs and that are not plotToAdd. I set i to that count minus 1, so the increment lands exactly on the first unprocessed plot.

Linked plots after i are removed as before and do not affect the count. An empty MainPlotId is covered the same way, because those plots match each other. The violation logging stays unchanged. A test should fail a plot whose linked plots come both before and after it in the list. It should then assert that every remaining unrelated plot after the failed one is still processed.